The puzzle test class and its test methods carry a "J51" tag. It appears in the class summary and as a prefix on every test name, for example J51_Memory_pillars_hit_in_the_flashed_order_drop_the_key_and_open_the_door. The abyss, mini-game and presentation tests use the same kind of J52/J53/J54 tags. These codes mean nothing to someone reading a test list or a failure report, and they clutter names that already describe the behaviour in plain words. The tests should be named and summarised by what they check alone, with the behaviour and assertions unchanged.

PuzzleTests derives from PuzzleWorld, and each of its [Fact] methods has a long descriptive name that starts with "J51_". The class summary also opens with "J51:". The rest of each name already states the behaviour in full: memory pillars hit in order drop the key, a wrong pillar freezes the puzzle until its battle reboots it, the power target either opens the room or times out, SkillKolonna restarts on a wrong or late hit, hit pillars recolour the room, and absorb traps fill from nearby deaths. The prefix adds nothing a reader can use. It only groups tests by a label that is not explained anywhere here.

The fix is to drop the prefix and leave the remainder of each name exactly as it is. The summary becomes "The puzzles, the colour and trap pillars, and the absorb traps." I thought about replacing the tag with a trait or a category attribute so tests could still be filtered. But the class already groups these tests, and a new attribute would bring in a concept that nothing asks for. Plain renames are the smallest honest change.

The same tagging shows up in the abyss tests (J52), the presentation and mini-game tests (J53, J54) and FightLookTests (J54). Those have to be cleaned up together so the suite reads consistently and no class keeps an orphaned code. Two things still need a check. Test names are method names, so any filter, script or CI configuration that selects tests by a "J51_" pattern will stop matching. It also makes sense to search the project for other mentions of these codes before calling the cleanup complete. Within PuzzleWorld itself nothing depends on the names, because helpers such as Exists, Build, Memory and Power are called from the test bodies, not from the names.

No new test is needed. Every method body stays the same, so the same assertions run under shorter names. The only thing to confirm is that the suite still finds the same number of facts in PuzzleTests, seven here, and that each one still passes.